Contract measurement lines that have no first-dimension cost centre stay without one, even when the item has its own cost centre. Such lines should take the item's cost centre, with its name filled in. That way the distribution and reporting see a cost centre and the user does not have to fill it in by hand.

Today the measurement line gets its cost-centre fields from the contract line, or from the contract itself when the line's value is blank. That is how OcrCode5Name falls back to pContract.OcrCode5Name. Nothing brings in the item's cost centre. The dimension service is gaining a lookup that returns the active first-dimension cost centre whose code equals the item code, as an ItemCostCenter whose number1 holds the code. So on the line I want a small method, CreateKeys(ocrCode), that callers can feed that code. It should only fill a gap. If OcrCode already has a value, the line keeps it, so a centre coming from the contract is not overwritten. A null or blank argument does nothing, and that covers an item with no cost centre, where the lookup returns null.

To fill OcrCodeName I load the CenterCostsCode through DBContractOne.CreateObject and GetByKey, then copy OcrName. I still need to check what GetByKey leaves in OcrName when the key is missing. The call sites still need wiring: whoever builds the line has to fetch the item's centre and pass number1. Tests should pin down four cases. A blank line gets both the code and the name. An existing code is left alone. A null code and a whitespace code each change nothing.